Copying or duplicating a PID v2 element on a process display gives a new element that keeps only its data binding. Its graphic type, position, size, rotation, fonts, value visibility, units, decimal places, bar chart limits and similar display settings fall back to defaults. A copy should look and behave exactly like the original, apart from being a separate object.

The method that returns a new PIDv2Object, probably a clone or copy routine, sets only Data from this and leaves every other property at its default. So any user-set appearance or behaviour is lost on copy. The cause is simply that the initializer never got the rest of the configurable members. I'll extend the same object initializer to carry over GraphicType, GraphicPosition, the three show flags (read from the backing fields showSetPointValue, showActualValue and showOutputValue), RotaionAngleOff/On, SizeH/SizeW, the text size and font size/weight values, Threshold_On, both display unit and decimal place pairs, BarChartMin/Max, Protection_Force and ShowExternalModeButton. The odd spellings like RotaionAngle are kept as they are, since renaming them would touch other code.

Keeping the existing initializer style is simpler than switching to MemberwiseClone, which would also copy identity or event state that a copy probably should not share. Whether each property is a value type or an immutable reference still needs a look; if GraphicPosition or similar is mutable, the copies could share state. I should also check whether any other configurable members exist that this list misses. A test should set every property to a non-default value, copy, and assert each one matches on the new instance.